When the player has Church Support, the scoring bonus of +1 per card goes to white nobles. It should go to blue nobles. Right now final scores credit the wrong cards, so totals are wrong in any game where Church Support is in play.

In both places where GameLogic walks a score pile and totals noble values, the first branch checks hasChurchSupport together with noble.cardColor == GenericNoble.Color.white and adds pointValue + 1. The colour is simply wrong. Church Support should reward blue nobles, so the comparison in both loops becomes GenericNoble.Color.blue. The second loop, near the later scoring routine, duplicates the first. Fixing only one would leave two score calculations that disagree. I keep the duplication rather than merging the loops here, so the change stays minimal.

The comment says only the first matching branch applies and a noble gets at most one colour bonus. A blue card therefore now takes this branch before any later colour branches. Whether another branch also tests blue still needs a look, because it would become unreachable when Church Support is active. A test should score a pile with one blue and one white noble under Church Support. It should check that only the blue card gets the +1, and that both scoring paths give the same total.